The shared base for edit cards gives its main pieces names that say nothing: the tool strip, the save, close and help buttons, the loading flag, the change-tracking hook and the component page map are called jgc, jgd, jge, jgi, jfy, jgn and jfz. Every card that touches them is hard to read, and the doc comments have to explain the names in brackets. I want these members to have descriptive names that the cards use directly. Keyboard shortcuts, the save prompt on close, change tracking and the controls' runtime Name values must behave exactly as they do now.

Today BaseEditForm declares the tool strip as jgc and its Save, Close and Help buttons as jgd, jge and jgi. The component page dictionary is jfz, the loading flag is jfy over a field jfyValue, and the recursive hook that wires controls to change tracking is jgn. They are all protected, so derived cards such as ImportSettingsForm and OrderDetailForm use them directly. Examples are jgd.Text, jgi.Visible, jgc.Items.Add, jfz.Add and jgn(this.Controls). The class comment even names the buttons by these codes, which shows how little the names carry. The members work correctly, and the only problem is readability.

I will rename them to MainToolStrip, SaveButton, CloseButton, HelpToolButton, ComponentPages, IsLoading (with isLoadingValue as its field) and RegisterControls, and update every use inside the class. The uses are the Enter and Escape handling in OnKeyDownCard, the recursion inside RegisterControls, OnTrackedControlChanged, the focus move in AcceptAndClose, the set and clear of the flag around the load step, the guard in OnClosingCard, and the designer setup. For help I choose HelpToolButton over HelpButton because Form already has a HelpButton property. Reusing that name would hide it and confuse readers.

One alternative the code already suggests is the partial class that holds alias properties for the loading flag. I could keep jfy and add one more alias. That leaves the odd name as the real member and puts another layer of indirection on top, so I will rename the member itself. This has a direct consequence. That partial file already declares an alias named IsLoading that forwards to jfy. Once IsLoading is the real property, that alias would be a duplicate definition and must go. The remaining aliases, such as IsLoadingData, FormIsOpening and loadObjectIsInProgress, should forward to IsLoading.

I will leave the designer Name strings as "jgc", "jgd", "jge" and "jgi". Changing them would alter runtime identity. Anything that looks controls up by name or keys settings on them would probably notice. Keeping them costs nothing. The "// jgc"-style section comments in the designer block can stay as they are.

Every derived card that reaches these members has to move to the new names in the same step. Otherwise the build breaks. ImportSettingsForm and OrderDetailForm need updating, and the other cards I still need to search for. I also need to check that no derived card already declares its own member called SaveButton, CloseButton, MainToolStrip or RegisterControls. Such a member would hide or clash with the base one. The same cards are getting other unclear member names cleaned up in the same pass, such as GetFieldEnabled, DateValue and ShowMessage. That keeps the cards readable as a whole, but it is separate from the base class. Comments in the cards that still mention jgi should probably be reworded so they don't point at a name that no longer exists.

A successful build is the main check, because a stale reference fails to compile. Beyond that, a test should confirm behaviour is unchanged. Enter clicks Save only when it is visible and enabled, and Escape does the same for Close. The save question on close is skipped when Save is hidden or disabled. Edits made while IsLoading is true do not set WasChangeInComponent, and edits made afterwards do. Registering controls twice must still hook each control only once. The buttons should still report their old Name values.